When a bullet hits a target, the hit direction passed to the target is always world forward, whatever way the bullet was actually flying. Hit reactions should follow the bullet's real travel direction, so that shots from the side or from behind look and behave correctly.

Today, in both the collision handler and the trigger handler of Bullet, a hit on an object carrying TargetTag calls TakeHit on its DestructibleObject. It passes Damage, the bullet's position and Vector3.forward. Vector3.forward is the fixed world +Z axis, so every hit reports the same direction no matter where the shot came from. Anything in TakeHit that uses that direction will always push or orient along +Z, probably knockback or a hit effect. I'll need to check TakeHit to confirm.

The fix is to pass transform.forward, the bullet's own facing. This assumes bullets are spawned rotated toward their travel direction, which is worth a look at the spawning code. I could use the rigidbody velocity instead, but that is zero-length or skewed on penetrating or slowed hits, so facing is the steadier choice. Both call sites need the same change. A test should fire a bullet along a non-Z axis and check the direction that TakeHit receives.